In the wizard import, the farm group of a recognized farm worker (and likewise of equipment and external thirds) is optional today, even though every recognized row belongs to a farm group. It should be a required value so that rows without a farm group can no longer slip through the import.

Today FarmLaborRecognitionView exposes FarmGroupId as a Guid?, and its static FarmGroupIdProperty is typed EntityValueProperty<FarmLaborRecognition, FarmLaborRecognitionView, Guid?>. Because of that, the import screen and the code that reads it have to handle a null farm group that should never happen. The common import classes that back these views also declare FarmGroupId as Guid?, so the nullability starts there.

I make FarmGroupId a plain Guid in the common import classes and then line up the generated views: FarmLaborRecognitionView, EquipmentRecognitionView and ExternalThirdRecognitionView. In each of them the property type and the FarmGroupIdProperty generic argument change together. If only one of the two changed, the generic binding would no longer match the entity property. BusinessId stays Guid?. I still need to look at any callers that use .HasValue or .Value, since they will no longer compile, or that compare the id to null, since that comparison will always be false. I also need to check what an unset value should mean now, because it will be Guid.Empty instead of null. A test should confirm that a recognized row carries its farm group as a non-empty Guid through the view.